The P/Invoke declaration for get_PM_applicative_function in the Ps2Interpreter namespace has a garbled parameter name, "Int32ernal_index", in both its signature and its XML doc comment. It should read as the intended "internal_index" so IntelliSense, generated docs and named-argument callers see a sensible name.

The extern get_PM_applicative_function takes a ref Int32 parameter named Int32ernal_index, and the matching param tag in its doc comment uses the same odd spelling. It reads like "internal" with "int" turned into "Int32", but whatever the cause, the name is wrong and leaks into tooltips and documentation. Renaming it to internal_index in both the signature and the param tag keeps them consistent, and the doc comment already describes it as the index of the applicative function.

A parameter name has no effect on marshalling, since DllImport binds by position and type. The signature keeps IntPtr, ref Int32 and UInt16 in the same order and the EntryPoint stays the same, so native interop does not change. The only callers that could break are C# callers using the named argument Int32ernal_index:, so I still need to search for those. Other declarations in this file may have the same mistake and probably deserve a look. No behavioural test is needed beyond the build succeeding.